A sprite's text size comes out wrong when the letters have different heights. The height follows whichever letter comes last, not the tallest one, so "Ab" measures too short and gets scaled wrong. Text width and height should use the tallest letter, and scaling either one should keep the proportions.

Each loop that measures a sprite's text walks the characters, adds up `Ancho` and assigns `altoMaximo = fuente[letra].Alto`. That assignment overwrites the height on every character instead of keeping the maximum, so the result is the height of the last letter. There are three such loops. One measures the text. One feeds `escalaTexto = Alto/altoMaximo`, so the scale factor is off too. The third is further down. The fix in all three is to use `Math.Max(altoMaximo, fuente[letra].Alto)` while keeping the same loop shape. I fix all three together so the measured size and the scaling agree.

The test needs letters of unequal height, with the tall one first, because that is the order the current code gets wrong. 'A' is 64 by 40 and 'b' is 32 by 30, and the text is "Ab". It pins a width of 70 and a height of 64. Setting `AltoTexto` to 128 should give `AnchoTexto` 140. Setting `AnchoTexto` back to 70 should return `AltoTexto` to 64, which checks that the scaling holds in both directions.